On the project items screen, the Rfq and CreatePO toolbar buttons do nothing. Users need them to open the Create RFQ and Create PO dialogs for the ticked items, with the button states updating afterwards. The UI tests need to exercise these dialogs end to end against the test database.

Today the test fixture signs in as alice with a username, password and UserGuid, and it gives no ApiToken. The new tests drive CreateRfq and CreatePo through the screen's buttons. The CreateRfq test even waits for txtNumber to be filled before typing a name. I expect these dialogs to reach past the local database, probably to fetch an RFQ number or to call a service that needs the user's API token from StateService.User. If the token is empty, the dialog would likely fail or hang, and the wait would time out. So I set a fixed ApiToken on the test user in the shared setup, and I leave the other fields and the setup order as they are.

I put it in the shared setup and not in each test, because every dialog test depends on the same signed-in user. I still need to check exactly where the dialogs read the token. The tests should confirm that the draft RFQ and draft PO rows hold the ticked quantities. They should also confirm that after an RFQ is created, Rfq is disabled while AddItems and OpenRfq are enabled.